Signing in sends the account's email and password in the query string of the login address, next to `format=json`. The body is just an empty 10 KB buffer. Anything that records request addresses, such as proxies or server logs, ends up holding users' passwords.

The credentials should travel in a form-encoded request body, and the address should carry only the format parameter. Sign-in must still answer the user, and must still refuse a wrong password with "密码错误".

A test should check what actually goes out on the wire, so the password cannot drift back into the address.

Today `WebUploadForLogin` builds the login address by concatenating the URL-encoded email and password into the query string. It then calls `UploadData` with "post" and a zeroed 10 KB array. I am moving the email and password into a UTF-8 form body with a `application/x-www-form-urlencoded` content type, and leaving only `format=json` in the address. The existing sign-in test checks only the parsed answers: `ret`, `msg`, and that a wrong password is refused. It would pass whichever way the credentials were sent, so I need a way to see the outgoing request itself.

The method hard-codes its address, and I don't want to add a test-only seam to production code. So the test hook I'll use is `WebRequest.DefaultWebProxy`, which a plain `WebClient` probably picks up when no proxy is set on it. I'll add a `RequestLine` helper to the tests. It starts a `TcpListener` on loopback with port 0 so it gets a free port, and points the default proxy at it. It runs the action while a background task accepts one connection and reads the first line. Because the client talks to a proxy, that line carries the full absolute address, query string included, which is exactly what I want to inspect.

A few details matter. The listener must read the headers up to the blank line and consume the `Content-Length` body before answering, otherwise the client may see the connection cut mid-upload. It then replies with a minimal HTTP/1.0 200 response whose body is `{}` with a matching length, so `UploadData` returns normally. The original default proxy must be restored, and the listener stopped, in a `finally` block so other tests are unaffected even if the action throws. The assertions pin down that the line starts with POST followed by the login endpoint, and that it does not contain the password.